If the lotto page is destroyed while a draw is still running, the draw-in-progress state never clears. Every page opened afterwards then refuses to draw. Closing or losing a page mid-draw should leave the next page free to start a draw normally.

`LottoButton.isProcessing` is probably a static guard. It is set when a summon starts and cleared only when the draw sequence on the page reaches its end. If the `LottoPage` object is destroyed mid-draw, that sequence probably never finishes, so the flag stays true. A later `LottoPage.Show()` and tap on "Summon1" is then ignored. Because the flag lives beyond the page, a fresh page inherits the stale state. Resetting it only when a new page opens would hide the problem rather than tie it to the draw that was lost. So I want the flag, and whatever else marks a draw as running, cleared when the owning page goes away, or when `LottoButton.Skip()` runs with no page left. The lotto button code still needs a look to see where the flag and any pending coroutine are held.

The test should pin down this sequence. Start with 2500 experience and tap "Summon5", let it run for 0.5 seconds, then destroy the page and step once. After `Skip()`, `isProcessing` must be false. Show a new page and tap "Summon1"; `isProcessing` must then be true and experience must reach 0. That shows the second draw really started and charged its cost, not only that the flag was cleared.